The shop consumption type for Moba coins is named `MOBACOIN`, which breaks the word-separated naming the other members of the enum probably follow. It should be named `MOBA_COIN`, and every place that switches on it needs to keep showing the same label and icon.

This file maps each `SHOP_CONSUMPTION_TYPE` to two things. One method returns display text. Moba coins get `SYSTEM_TEXT_ID.Shop_ConsumptionMobaCoin.ToText()`. Another method returns an atlas icon name. Moba coins get `AtlasConst.FrontUI.town_userinfo_icon_diamond`. In both switches the member is written `MOBACOIN`. Because the enum member is being renamed to `MOBA_COIN`, these case labels will no longer compile until I update them. I keep the mapped text ID and icon exactly as they are. Only the label name changes, so the behaviour stays identical.

The rename itself happens in the enum definition, in another file. Every other reference to `MOBACOIN` across the project also needs updating, and I'll search for the old spelling to find them. It still needs a look whether the enum is serialized by name anywhere, for example in master data, JSON, or saved prefs. If it is, a rename changes how stored values are read, so the string form may need a mapping. If it is stored by integer value, nothing changes there. A test should check that `MOBA_COIN` still resolves to the Moba coin text and to the diamond icon.